The test project makes its temporary folders in several different ways. PhoneTestHelp has its own NewFolder and NewExportFolder, and SafariHistoryExportTests keeps a private copy of the export-folder setup under a different name prefix. Every test that needs a scratch folder or a fresh export run should use one shared way of getting it. That keeps naming and cleanup the same for all tests. It also means a later change to scratch handling only has to be made once. PhoneTestHelp should go back to its own job: putting files on the folder that plays the phone and reading what an export wrote.

Right now PhoneTestHelp.NewFolder makes a directory under the temp path with an "rbll-" plus GUID name. PhoneTestHelp.NewExportFolder resets RecoveryCaches through CreateInstence and CleanCaches, then points ViewSetExportPath at one of those folders. SafariHistoryExportTests repeats that same export setup privately with an "sh-" prefix. The result is two implementations of one idea. There are probably more, since other test suites may do the same thing their own way. I want one place that hands out a scratch folder and one place that starts a fresh export run.

My plan is to move the generic folder creation to TestBackup.NewFolder and the export-run reset to ExportScratch.NewExportFolder. PhoneTestHelp then keeps only Put and Exported. I could instead leave NewFolder on PhoneTestHelp and let the other tests call it, but a plain scratch folder has nothing to do with phones. It belongs next to the other backup scaffolding, which non-phone tests already reach for. I still need to check that TestBackup.NewFolder and ExportScratch.NewExportFolder behave as described, since nothing here shows their bodies. The export helper must still clean the caches before it sets the path. Otherwise state left by an earlier run leaks into the next test, and the photo tests would notice because they call it twice in one test.

Every call site has to switch over. That covers the zip tests in this file, the app-data, media and photos recovery tests, and the Safari history tests. In this file only the folder calls change. PhoneTestHelp.Put stays as it is. The behaviour under test should not change at all, so the existing assertions are the check. The zip tests should still find relative entry names, write nothing without a phone or without files, and skip the dot-dot entry. If any of that shifts after the move, the new helpers are not equivalent.